The registry helper tests only exercise simple values. A negative integer or a string with non-ASCII characters such as "Grüße" could be mangled on write or read and nobody would notice. The suite should show these values survive a write-then-read round trip under HKEY_CURRENT_USER.

Right now the registry test writes and reads plain values through RegistryUtils.WriteInt32, WriteString, ReadInt32 and ReadString, both by hive name and by hive object. It also checks that reads of missing values and keys return false. It never checks how a negative DWORD or an accented string is stored. Those are the cases most likely to break. A signed int can be sign-extended or narrowed between the int and the unsigned DWORD. A string can be garbled if any step goes through a narrow encoding. Whether the current implementation gets this right still needs a look.

I'll extend the existing test rather than start a new one, because it already sets up the "Software\\Test\\Values" key. The new writes go under new value names, "Negative" and "Accented", so the earlier assertions are untouched. The test should assert that each write and read returns true, that -42 comes back as exactly -42, and that "Grüße" comes back unchanged.